The ToolManager test-data loader is hard to read and carries needless noise. It calls ToString() on values that are already strings before handing them to GameData.ReadInt and int.Parse. It loops over finished tasks with the meaningless variable name "sss". Its string-to-int-list helper builds a list called "id" that actually holds many ids, by way of a temporary variable it does not need. I want this code tidied so it is easier to maintain, with no change to behaviour. The same strings should be parsed the same way, and the same calls should be made with the same values.

The loader splits each dash-separated entry from data.finishiTaskLst, jinengLst, itemLst and haoganLst into string parts. It then passes those parts on to the task, actor and item managers. Split returns a string array, so each element is already a string, and calling ToString() on it just returns the same string. That means the calls to GameData.ReadInt, int.Parse and TaskConfigure.GetFavorabilityType can take the array elements directly. The parsing stays exactly the same, including how GetFavorabilityType maps "1" to "8" and anything else to None.

The other problems are names. The loop variable "sss" says nothing, and since each entry is a task node split on '-', "tasknode" describes it. In stringChangeIntLst, the list named "id" holds several ids, so "ids" is clearer. The temporary IDData can go, with the ReadInt result added to the list straight away. This is purely a readability pass. I am not touching the odd indentation, and I am not adding validation for entries that are missing a dash. Validation would change behaviour, because today a malformed entry probably throws on the index access, and that belongs in a separate, deliberate change.

Edge cases stay as they are. An empty or null part reaches ReadInt or int.Parse exactly as before, because the element itself was always what got converted. The renames are local to a loop or a private method, so nothing else needs to change. A test, if one is written, should feed in sample lists such as "3-5" for a skill, an item and a favorability entry. It should check that the managers receive the same parsed integers and types as before. It should also check that stringChangeIntLst turns "1-2-3" into the list 1, 2, 3 in order.